When the program runs under Mono, nothing the GNSS receivers send over the two serial channels reaches the Direct IP clients, the channel-1 mirror, caster 2, or the on-screen data display. Mono never raises the serial port's data-received event. Incoming serial data should be forwarded and displayed on Mono just as it is on Windows.

The form probably relies on SerialPort.DataReceived handlers to push receiver bytes to Dip1/Dip2, to Miror for channel 1, to Strm2 when caster 2 is open on that channel, and to append text to DataRecSerial. On Mono that event never fires, so nothing gets relayed. I will poll instead. A timer tick calls a shared Relay routine for each port, with serialPort1/Dip1/Miror/"Channel 1" and serialPort2/Dip2/no mirror/"Channel 2". Putting the logic in one routine keeps the two channels from drifting apart. Relay returns early if the port is closed or BytesToRead is 0. It reads into a buffer sized from BytesToRead and trims it to what Read actually returned. The Dip and Mirror calls are guarded for Nothing. Caster 2 receives the bytes only when button6 says "Close" and comboBox6 names that channel.

Elsewhere I still need to create and start the timer, and wire Timer3Tick to it, probably with a short interval. I also need to look at whether the existing DataReceived handlers stay. If they do, Windows could read each chunk twice, or the poll and the event could race for the same bytes. A test should check that bytes on each port reach only the right Dip client and mirror, and reach caster 2 only when it is open on that channel.